A DXF 3DFACE drawn as a triangle, with its fourth vertex repeating the third, ends up in the PLY as a four-vertex face carrying a doubled point. It should come out as a proper three-vertex face, so that triangle meshes convert cleanly (Issue 23 item 11).

Right now GetPolyline(Face3D, blockName) always adds the first three vertices. It adds the fourth only when that vertex is farther than 1e-5 from FirstVertex. The DXF convention for a triangle repeats the third vertex, not the first. So a real triangle has a fourth vertex a full edge away from the first, passes the check, and gets a duplicate corner. I will measure the fourth vertex against ThirdVertex instead and fix the doc comment to match. I keep the same tolerance and the same rule that a point closer than that is skipped.

An existing test builds a face whose fourth vertex equals the first and expects triangle handling. Under the new rule that input would come out as four points, so I will change its fourth vertex to repeat the third (0,1,7). I also want a test that goes end to end: load a DXF with a block containing a 3DFACE triangle, inserted once, then check that the polyline has three points, that the PLY header has "element vertex 3", and that the face line reads "3 0 1 2".